The ranking item scripts carry misspelled field and local names, such as the comment width field in `RankingItemOfficial`, which reads "commnet". These typos make the code harder to read and search. I want the names spelled correctly so the intent is clear, with no change at all to how the scrolling comment or the backgrounds behave.

In `RankingItemOfficial`, the private float `commnetWidth` holds the comment label's width. It is set once, when the label is parented under `commentZoneTransform` and reset to zero position: the label's local x scale times its `relativeSize.x`. Each `LateUpdate` moves the label left by `deltaTime * COMMENT_SCROLL_SPEED`. It adds the width to the label's x to find the tail, then compares that to the x of `commentZoneRange` to decide when to wrap the comment back around. Nothing is broken. The name is just misspelled, and that makes grepping for "comment" miss it.

I'll rename it to `commentWidth` in all three places: the declaration, the assignment, and the read in `LateUpdate`. The field is private and not marked `[SerializeField]`, so no scene or prefab data refers to it by name. That means the rename can't lose serialized values. I'll fix the similar typo in `RankingItem`'s back board scale local in the same sweep. There's nothing new to test. The only check is that the project compiles and the comment still scrolls and wraps as before.